Busy guards across the view models and views compare the result of GetBusyStatus against a bare 0. Readers have to remember that 0 means "another action is in progress", and comments in several places disagree about what the values mean. The guards should state the busy meaning by name so every tap and command handler reads clearly.

Each command handler here starts with a check that returns early when GetBusyStatus() == 0. PerformTransition, PerformBackButtonPressed, the action-sheet handler and PerformFilterButtonTapped all use it, and the last two also require IsVisible. The meaning of 0 lives only in comments scattered across the project. Some of those comments say "returning 0 means another action is in progress". Others phrase it as "ignored unless GetBusyStatus returns 1". That gap is why the magic number has to go. I'll compare against a named BusyStatus value, with Busy taking the place of 0. Busy must compare the same way the old literal did, and I still need to confirm how that works against GetBusyStatus's return type.

The behaviour must not move. The == 0 checks become == BusyStatus.Busy, and in the PCM structure and module handlers the inverted != 0 checks become != BusyStatus.Busy. Those inverted checks are easy to flip by mistake. Since every caller changes together, I'll grep the whole project for leftover GetBusyStatus() comparisons against numbers. The now-misleading comments that mention 0 or 1 probably deserve a look too. A test should pin that a handler bails out when the status is Busy and goes ahead otherwise.